The debug window no longer matches the data types it reads. The scene debug setup entries now hold their throw settings as a list of per-throw parameters rather than single throw fields. The batted-result info now exposes the batted ball position under a new name. Until this file follows suit it does not build, so the debug presets, the batted-ball display and the at-bat save/restore path cannot be used. Presets should keep filling the first throw entry from the first throw in the preset, and batted position values should round-trip as before.

When a debug preset is applied, this code copies batted speed into `battedParameter`. It then fills only throw entry 0 of `throwParameter` with the preset's target base, throw result, catch fielder and catch result, which it reads from fields sitting directly on `sceneDebugSetup.dataList[index]`. In other places the code mirrors `BattedResultInfo` into the debug parameters. It also copies it into and back out of `tempAtbatData`, using the `BattedBallPosition` property and the `m_battedBallPosition` field. Both of those shapes have moved. The debug setup entry now carries a `throwParamList`, and the batted info uses `BattedBallPosId` and `m_battedBallPosId`. `sceneDebugSetup` itself now lives on the persistent data, which this file already reads through `persistentData`.

The smallest faithful fix keeps the existing behaviour, in which presets touch only the first throw entry, as the comment says. It reads from `throwParamList[0]` for each of the four setters. I could loop over the list and fill as many throw entries as the preset provides. That is tempting now that the data is a list, but it would change what presets do, and the comment explicitly says the other entries keep their current values. I would rather leave that as a deliberate future change than slip it in here. The batted-position renames are purely mechanical. The getter used for `SetBattedPositionType` and for `tempAtbatData.battedPositionId`, and the field written on restore, all switch to the new names. The value stays the same id, so the save/restore symmetry is preserved.

The edge case I worry about is a preset whose `throwParamList` is null or empty. Indexing `[0]` would then throw when the preset is picked. I still need to check how the list is initialised and serialised in the setup asset. If presets can be authored with no throws, a guard is warranted. Otherwise every existing preset needs at least one entry after the data migration. Serialized preset data authored against the old flat fields probably does not carry over into the list automatically, so existing assets may need re-entry.

Elsewhere, the fielding code already compares `moveType` against `CatchAnimationParameter.MoveType.Stand` instead of the old `FieldingMoveType.NotMove`. That is part of the same reshaping but needs nothing here. I should search the project for any remaining uses of `BattedBallPosition`, `m_battedBallPosition`, and the old flat throw fields on the debug setup entries.

A test should apply a preset whose first throw has distinct values and check that throw entry 0 receives exactly those. It should also check that other throw entries are unchanged. Another test should save at-bat data and restore it, confirming that the batted position id survives the round trip through `tempAtbatData`.